The command handler for the two-axis positioner is hard to read because its variable names don't say what they hold. Names like `elevation_Tries`, `value_holder`, `HexEncodedString`, `move_Settings_holder1` and `home_settings_elevation` mislead: one holds a degree reading, one a moving flag, one a serial-number suffix. One settings object is even used for the azimuth axis. The wanted outcome is names that describe their contents, here and in the related form code, so the logic can be reviewed safely. Command parsing, replies to remote clients and motor behaviour must stay exactly the same.

The handler declares a set of locals at the top and reuses them across command branches. `azimuth_Tries` and `elevation_Tries` start at 0 and get `my_status.CurPosition / 2000` added once. So each holds the current position in whole degrees, and the homing branches compare it against 90 and -90. Nothing is being retried. `value_holder` and `elevation_value_holder` hold ", 1" or ", 0" depending on whether `MvCmdSts` is 129, 131 or 132, which makes them moving flags in the position reply. `HexEncodedString` is built from the last six characters of the controller name and appended to the identity string. Nothing in it is hex-encoded; it serves as a serial suffix.

The worst one is `home_settings_elevation`, which is passed to `set_home_settings` for `Limits.azimuth_device_id` as well as for the elevation device. Anyone reading the azimuth homing path would suspect the wrong axis is being configured. `move_Settings_holder1` and `move_Settings_holder2` carry the PRES preset speed, acceleration and deceleration for azimuth and elevation. The private static `value` holds the parsed MOVE target in steps before it is copied into `azimuthTarget` or `elevationTarget`. Besides being vague, `value` reads like the property-setter keyword.

The cause is naming alone, so I'll rename rather than restructure. The code invites bigger changes: the degree counters could be plain assignments instead of accumulations onto 0, and the duplicated azimuth/elevation blocks could become a helper per axis. But any of that changes control flow in code that drives hardware, and the goal is a review-friendly version that behaves identically. I'll use `azimuth_degrees`/`elevation_degrees`, `azimuth_moving`/`elevation_moving`, `serial_number`, `preset_azimuth`/`preset_elevation`, an axis-neutral `home_settings` and `target`. I'll update the comments that mention `value` so they say `target`, such as the -342000 < target < 382000 window. The string literals, exception messages and numeric constants stay untouched, so clients see the same replies and errors.

The same cleanup belongs in the form code. `read_pos`/`read_pos2` and `setpos`/`setpos1` become `azi_read_pos`, `ele_read_pos`, `azi_setpos` and `ele_setpos`. The four step-button handlers' `result1` becomes `target`, and the misspelled `eleBoder` becomes `eleBorder`. Those are local to their methods, so each rename is contained.

The risky spots are collisions and missed references. `target` becomes a static field on this class, so I need to check that nothing else in the class already uses that name and that no local in the handler method would now shadow it. `value` was private, so it can't be referenced outside the class, but every use inside it must move together. The same applies to `home_settings` being declared once and assigned in both homing branches. A missed reference would fail to compile rather than misbehave, which makes a clean build the first check.

Tests should pin down that behaviour is unchanged. A MOVE command for either axis must still return "1" inside the offset-shifted limits and "0" at or beyond them, and must still set the same stored target. The position query should produce "AZI, …, 1/0, ELE, …, 1/0" with the moving flags in the same places. The identity reply must keep its prefix, six-character suffix and version. PRES must send the same scaled speed and acceleration to each axis, and homing must send the same HomeDelta, FastHome 30 and HomeFlags 304 to the right device.